The data access layer does not compile because several files import the data helper with a `using static` directive that does not resolve. It needs to build cleanly so the API can start and the new test project can reference and exercise it.

Here, and in many sibling files, the code says `using static Galravia.API.DataHelper.DataHelper;`, and a few say `...DataHelper.DataHelper.DataHelper`. Elsewhere the project already treats `Galravia.API.DataHelper.DataHelper` as a namespace: `MSSqlDBHelper` lives in it, and it is imported with a plain `using` and aliased as `SqlHelper`. `using static` needs a type, not a namespace, so these directives probably fail to compile. I will turn each one into a plain `using Galravia.API.DataHelper.DataHelper;`.

That alone may not be enough. Inside `Galravia.API.DataAccessLayer.Admin.LearningPath`, a qualified name starting with `DataHelper.` probably binds to the outer `Galravia.API.DataHelper` namespace first. That would send calls to the wrong level. A namespace alias declared inside the namespace block takes priority and pins `DataHelper` to the inner namespace, so calling code keeps its names. I am not renaming every call site. `LearningPathDataAccessLayer` is partial, so its other parts still need a look for the same usage. A test should pin down that the solution builds and that tests such as `ClsCommonTests` compile against the data access layer and pass.